The HydroD4 concept translators mix two ways of reaching the shared translator state: some statements write `this.Translator.HydroModel…` or `this.Translator.Workspace…`, while neighbouring statements in the same method write plain `Translator…`. The compartment-contents translator shows this inside a single method. The mix makes the code harder to read and review, and it trips style checks that prefer no redundant `this.`. I want every translator to use one unqualified form throughout. The generated HydroD scripts and the translator state must stay exactly as they are today.

Right now the compartment-contents translator builds script text in a `StringBuilder` and, as it goes, records bookkeeping in `Translator.HydroModel`. It checks `CompartmentNameToLoadCaseNumberDictionary`. It creates the contents list the first time a loading condition appears. It bumps `CompartmentContentIndex` before using it. It fills the content-to-index, content-to-reference and content-to-compartment dictionaries. The later property translators (intact fluid, filling fraction, flooded) look up the stored `Contents[i]` reference to emit their assignments. Almost every one of these accesses is spelled `this.Translator…`, but one line near the update-compartments block already reads `Translator.HydroModel.CompartmentContentNameToCompartmentNameDictionary` with no qualifier. That line sits right next to qualified ones.

The cause is drift, not design. The `this.` prefix appears unevenly across the translators. The sibling translators for compartments, flooded and deck tank show the same thing. The compartment translator, for example, has an unqualified `Translator.Workspace…ContainsKey` check directly above a qualified `this.Translator.Workspace…Add`, and an unqualified read of `CompartmentIndex` right after a qualified increment of it. Nothing about behaviour depends on the prefix. It is noise that a reader has to parse, and it makes it look as if two different objects might be involved.

I could normalise either way: add `this.` everywhere, or remove it everywhere. I am removing it. The unqualified form is already present in these files, and it is the common C# default. It also shortens the long dictionary chains noticeably, and that matters because many of these lines already wrap past a comfortable width. Adding `this.` would make the lines longer and go against the style analyzers' preference for simplified member access.

The one real risk is name resolution. Dropping `this.` is only safe if nothing in scope called `Translator` hides the inherited property. In the methods I am touching, the parameters are `conceptName`, `dataInfo`, `cleanJsFilePath`, `workspaceFolderPath`, and in the constructor path `loadingCondition` and `compartment`. The locals are `strBuilder`, `compartmentContentsName`, `cIndex`, `loadCaseNumber`, `cCIndex`, `isFlooded`, `structureModelName` and `compartmentModelName`. None of these is named `Translator`, so the simple name still binds to the member. A type named `Translator` elsewhere in the namespace would not change this, because member lookup in the class wins. I should still build the whole project and check for new warnings, in case some other translator does declare a local or parameter with that name.

The edit is mechanical, and I am deliberately leaving all logic alone. The order of the increment relative to reads stays the same, as do the `ContainsKey` guards, the indexer lookups that throw on unknown names, and the `Add` calls that throw on duplicates. The comparison of `CompartmentContentIndex` against the load-case dictionary count minus one also stays. The same sweep has to cover the other concept translators that use `this.Translator`: compartment, flooded, deck tank, and probably others I should grep for. That keeps the codebase consistent rather than fixing one file.

For verification, a test should translate a representative HydroD4 input that has several compartments, two loading conditions with contents in each, and a flooded entry. It should then assert that the emitted script text is byte-for-byte identical to what the current code produces. It should also assert that the `HydroModel` dictionaries and the content index end in the same state. This pins down the `Contents[i]` numbering, the one-time `new CompartmentContents(…)` and `Contents.Clear()` lines, and the `UpdateCompartments()` emission, which are the parts most sensitive to any accidental reordering.